The file explorer shows and hands back file and folder paths in all capitals. Every node's full path is stored upper-cased, so when a user selects an item, or when the path is passed on to open or report on a file, it no longer matches the real name on disk. Paths should come back exactly as the file system spells them, including after files are created, deleted or renamed while the explorer is open. Getting the real casing matters for display and for anything that uses the path where case counts.

Right now every node in the tree carries two name values: the short name from Path.GetFileName, and a full path in the STRCOLFULLNAME column that is always passed through ToUpper. That holds for file nodes and folder nodes, while the root node built from a bare pathName uses pathName itself as the short name and an upper-cased pathName as the full path. The short name keeps its case, but the full path does not, so anything that reads STRCOLFULLNAME gets an upper-cased string back.

The upper-casing was done on purpose. A comment in fsw_Deleted says so: because nodes store FullName upper-cased, every lookup must upper-case the path too or it will never match. So the FileSystemWatcher handlers (fsw_Deleted, the created handler that finds the parent with Path.GetDirectoryName and then checks whether the child already exists, and fsw_Renamed) all call ToUpper before FindNodeByFieldValue. RenombraDescendientesOperation also upper-cases the path it rebuilds with Path.Combine from the parent's FullName and the child's name. In effect the casing served as a cheap case-insensitive key. The cost is that the stored value no longer works as a real path.

The fix is to store the path exactly as Path.GetFullPath, or the given root pathName, returns it, and to stop upper-casing everywhere it is written or looked up. Both sides have to change together. If I only removed the ToUpper on the stored value, the watcher lookups would miss every node and silently stop handling deletes and renames. The same goes for the rename path: fsw_Renamed writes e.FullPath as the new FullName, and the descendant operation rebuilds children from it, so both must keep the real case. Otherwise a folder rename would leave a mix of cased and upper-cased paths in the subtree. I also update the comment in fsw_Renamed so it no longer says the paths are upper-cased, and I drop the note in fsw_Deleted about upper-casing.

I could keep the upper-cased column as a hidden lookup key and add a second column for the real path. That would preserve case-insensitive matching, but it doubles the state and the rename logic has to keep both in sync. One real-cased value is simpler. I should check how FindNodeByFieldValue compares values. It is probably an exact, case-sensitive comparison, and then a watcher event whose path differs only in case from the stored one would not match. That can happen if the root path the caller passes is typed in a different case from the one the watcher reports. The root node stores pathName as given, not normalized, so this deserves a look. Other callers that read STRCOLFULLNAME, or that compared it against upper-cased strings, also need checking in the rest of the project, since they may have relied on the old casing.

Edge cases: a rename that only changes case (a file renamed to the same name in different case) should now update the stored full path and short name, where before the FullName looked unchanged. A created event for a child of a folder that was never expanded still goes through LoadChilds first. The duplicate check after that now compares real-cased paths, which is fine as long as LoadChilds and the watcher agree on spelling.

Tests should pin down several behaviours. Nodes for mixed-case files and folders expose STRCOLFULLNAME with the original casing. Deleting a mixed-case file removes its node. Creating a file inside a loaded folder adds exactly one node. Renaming a folder rewrites every descendant's full path in real case. A case-only rename updates both columns.